The loops that read the parsed URL configuration sections ("default", "QBOWebViewController", "QBOFTUWindowController") name each element `configFile`. These elements are JSON values taken from an already-loaded object, not files, so the name misleads anyone reading or changing the config loading code. The variable names should describe what the values are: entries of config data. Behaviour must stay exactly the same.

Each of the three section readers gets its section out of `jsonArray` by key, builds a `JsonObject` from it, and then walks the section's `Values`. Every value is wrapped in a new `JsonObject` called `configObj`, and keys are read from that. The loop variable is named `configFile`, which suggests a path or file handle. It is really a JSON value that has already been parsed. Anyone working on this code could reasonably assume a file read happens inside the loop, and it doesn't.

I'll rename the variable to `configData` in all three loops. It names what the value is, and it sits well next to `configObj`, which is made from it. Each variable is declared in the foreach header and used only in the `new JsonObject(...)` call just below, so the rename stays inside each loop body. Nothing outside these loops refers to it, and this is the only file that changes. I'm keeping `configObj` as it is, because that name is already accurate and is used many times further down in each loop.

No logic changes. The key lookups, the `Trim('\"')` in the default section, the untrimmed signup values, and the "last object read wins" rule stay exactly as they are. A regression test would load a sample config with all three sections and check that the resulting URL entries and switch and signup values match what the loader produces today.